The schedule form in Landaro.Shared_forms.Schedule can crash while loading and while the user moves between owners. If an employee lookup returns no row, reading that employee's colour throws. When the timeline has no active owner any more, the owner-changed handler dereferences a null owner. Even when an owner is present, the owner combo does not reliably follow the active owner. The form should open and keep working in these cases. Employees with no record should get a default colour, and the combo should track the active owner.

Right now Form1_Load calls InitializeSampleControls and then load_data. In the owner-loading code the form reads dt_emp.Rows[0]["color"] without checking the row count. If the colour is empty it gets one from update_random_color. If not, it parses the text with int.TryParse and uses Color.FromArgb. A similar block later reads emp.Rows[0] from get_employee_by_id for ownerId. Both throw IndexOutOfRange when the table is empty. ultraTimelineView1_ActiveOwnerChanged sets cb_owners.SelectedItem to e.NewActiveOwner.Key. That fails when NewActiveOwner is null. It also sets the wrong property, because the combo matches on its value member, so SelectedValue is the one to use.

I will guard every Rows[0] read with a Rows.Count check. With no row, c stays 0, so the owner colour becomes Color.FromArgb(0), which is a fully transparent black. That fits what the existing comment already says about unparseable values. I do not want to call update_random_color for a missing employee, because it writes to the store for an id that has no record. The two Landaro.Schedule forms get the same null guard in their ActiveOwnerChanged handlers, and they already use SelectedValue. I will also move InitializeSampleControls after load_data, probably so the controls bind to loaded data. Whether that order matters elsewhere still needs a check.

Tests should cover these cases. Loading with an employee id that has no row must not throw and must give alpha 0. An empty stored colour with an existing row still goes through update_random_color. Clearing the active owner leaves the combo alone. Changing the owner selects the matching Key.